NewFileReader2 fails on spectrum files written by the format's first release. It cannot open such a file while another process has it open for reading. It throws because the header ends before the version tag. It returns large positive numbers for negative byte-encoded dB values. It also leaves the per-slot subfiles locked after Close. Old byte files should open, read correctly and release every file handle.

Open creates its FileStream with only FileMode.Open, so it asks for read/write access, and that clashes with another reader that already holds the file. The reader only reads, so asking for read access is enough. After the data type, the header code calls _br.ReadString() for the version tag without checking for it. First-release headers stop right there, so ReadString hits end of stream. I will read the tag only when _fs.Position is below _fs.Length and otherwise use an empty string. The existing fallback to BlackmanHarris then applies. Checking the position is simpler than catching EndOfStreamException. Close disposes _br and _fs but never the streams in _fs_for_fft, so the subfiles stay locked. I will close each one that is not null, because a slot may never have been opened.

The byte path casts each raw byte straight to float. The writer stored an sbyte, so a value of -10 comes back as 246 before doubling. Casting through sbyte first fixes that. The test should write a BYTE8 file and truncate its header by 19 bytes. It should open the file while another read handle is held and check that the window function is BlackmanHarris. It should check that slot 0 reads -20 and slot 1 reads -256. Finally, after Close, it should open subfile "000" with FileShare.None.